The survivor-mode select screen controller has a few readability problems that make it harder to maintain next to the other mode controllers. The opening of the select screen shows the 1P prompt by passing the component's transform to SetActive instead of a plain true, which only works through Unity's implicit object-to-bool conversion and reads like a mistake. The two score-sprite helpers build a throwaway name variable for no reason. VisibleMark uses an unclear name for its boss column offset. The code should be clearer, with no change in behaviour.

In survivorController, the setup that turns on TriBtnArea then calls MsgSelect1P.SetActive(transform). SetActive expects a bool, and it compiles only because a Unity object converts implicitly to true while it is alive. Inside a running MonoBehaviour, transform is always present, so the call always passes true. The explicit literal does the same thing, and a reader no longer has to stop and wonder whether the argument was meant to be something else. I'm writing true directly rather than commenting on the conversion. The sibling call is SetActive(false), and a plain true next to it reads cleanly.

The two sprite helpers, around the score display and the number display, each get the tk2dSprite, build "score_txt_" + n into a local, and pass that local to SetSprite. The local adds nothing. I'm passing the concatenation inline. C# string concatenation with an int gives the same text as before, so the sprite name looked up is unchanged. I'm leaving the helpers as two separate methods for now. Merging them would be a broader change than this cleanup, and their callers would need a look first.

In VisibleMark, AdjX holds 0 for PLAYER1 and 240 for each of BOSS1 through BOSS4. It is added to every x coordinate of the mark grid. The name doesn't say what it adjusts, so I'm renaming it xShift, which says it is a horizontal offset. That matches the name the mech controller's VisibleMark is getting in the same pass, so the two stay easy to compare. The grid values themselves stay as they are: rows at y 182, 161 and 140, columns stepping by 21 from 18. Only the identifier changes. I considered collapsing the long if/else chain into a lookup table. It would be tidier, but it touches every branch and risks moving a mark. A rename keeps the chance of regression near zero.

Edge cases are few because nothing should behave differently. If playerType matches none of the branches, xShift stays 0 and CharName stays empty, so no position is set. That is the same as today. An unknown character name also falls through every branch untouched, as before. The SetActive change only matters if the transform could be false-y, which can't happen while this script's methods run.

The same cleanup is going into the related controllers in the same pass. mechController gets the same SetActive fix, the inline sprite names, xShift, and clearer names in DupCheck. vsController's sprite helpers get a simpler variable name, and arcadeController has a misspelled parameter corrected. Within this file I need to catch every AdjX use in VisibleMark, because a missed one won't compile. Nothing outside the method refers to that local.

There is little to test with behaviour held constant. A check could open the select screen and confirm MsgSelect1P is active while MsgSelect2P, MsgSelect1PAI and MarkStartBtn are inactive. It could also confirm that the score helpers set the sprite named score_txt_ followed by the digit. For each known character, the mark position should stay the same for a player slot and be exactly 240 units further right for a boss slot.